Snapping to the map grid picks the wrong cell. The grid builds cells with the first index driving Y and the second driving X, while callers expect the opposite. Each cell at [i][j] should sit at X from i and Y from j, starting at the extent's lower-left corner.

Today the build loop sets GridY from MapExt.Bottom plus i times GridLenth in the outer loop, and GridX from MapExt.Left plus j times GridLenth in the inner loop. So CurrMapGridCol[i][j] holds a cell whose X comes from j and whose Y comes from i. The container's name, CurrMapGridCol, suggests the outer index is the column, that is, the X direction. Code that looks a point up by X index first would then get a transposed cell. On a square grid this shows up as mirrored snapping. On a non-square one it can step out of range. I will swap the roles rather than transpose every lookup, which would touch more places and leave the misleading layout in place. I will also fix the comment to match.

The outer bound stays MaxRow and the inner stays MaxCol. Because i now runs along X, I still need to check where MaxRow and MaxCol are computed. MaxRow should count cells across the extent's width and MaxCol across its height. Otherwise a non-square extent would get too few or too many cells. The lookup code that turns a point into [i][j] also probably needs a look. A test should use a non-square extent and assert that CurrMapGridCol[i][j] sits at Left plus i times GridLenth and Bottom plus j times GridLenth.